The Retry button on the game-over screen sits too high and too large, crowding the end panel that shows the final score and best score. It should sit lower and smaller, clearly separate from the panel, while still being easy to tap.

Scenes builds the end-of-game UI under the camera. PanelEnd is placed at y = 1, with TextEndScore and TextEndBest parented to it at local offsets of 0.4 and -0.4. BtnRetry is a separate sprite under the camera at y = -1.5, with 0.8 as its last sprite argument. Going by the positions, the button's top edge probably reaches the panel's lower part, so the two read as one block. I will move the button down to y = -2.2 and drop that last argument to 0.6. That argument probably controls the button's size, though its exact meaning still needs a look. The name, parent, x, z and the 2 argument stay the same.

I could shift the panel up instead. But the panel and its two texts move together and sit near the title area, so moving the button alone is the smaller change. The main risk is that the button becomes too small to tap comfortably, or that -2.2 ends up off-screen at some zoom. The camera zoom on the end screen still needs a check. A test should reach the end screen, confirm BtnRetry is visible, then tap it by name and check that a new round starts.